When the settings window launches a backup job and the backup process fails to start, the exception goes unhandled. The settings UI is left stuck with its overlay up and the install grid disabled. The failure should be logged, and the UI should become usable again.

Right now the launch handler builds a Process with "/GUID <current job guid> /LAUNCHEDBYSETTINGS". It calls Start() and then WaitForExit() on what seems to be a background thread. UI cleanup and navigation are marshalled to the dispatcher only after the wait returns. If Start() throws, for example because the executable is missing or the working directory is bad, nothing catches it. The adorner stays on MainDock and InstallBackupGrid stays disabled.

I'll wrap Start and WaitForExit in a try/catch. In the catch I use Application.Current.Dispatcher.Invoke at Send priority, because the UI may only be touched from the dispatcher thread, the same way the existing cleanup is done. Inside that call I log the exception message through MainWindow.mAppLog.LogError, remove mMainWin.mAdroner from the adorner layer, and re-enable InstallBackupGrid. Then I return, so the normal post-exit cleanup and navigation are skipped. A test should force Start to fail and check that the error is logged, the adorner is gone, and the grid is enabled again.